The memory wizard tells the home page that the tool was repaired even when the user cancels. A cancelled run should leave the home page alone, and only a real result should count. The tool's identity should come from the shared tool enumeration, not a bare number.

Right now the completion handler sets either the result state or the cancelled state. After that branch, it always publishes HomePageToolRepairedEvent with the literal 140. So a cancel still marks the memory tool as repaired on the home page, which is misleading. The bare 140 also has to match the home page's notion of the tool id by hand. The sibling network wizard has the same problem with 400.

I am moving the publish into the success branch so that only IsResultState triggers it, and I am passing (int)ToolEnum.MemoryMechanicToolID. I'm not adding a separate check after the if, because the branch already expresses the condition. I should confirm that MemoryMechanicToolID really equals the id the home page expects. I am also adding the AppContext alias, as the other wizard does, probably to avoid ambiguity with System.AppContext. A test should check two things: a cancelled run publishes nothing, and a successful run publishes once with the enum value.